Several test classes each open the mod's ini file in their own way. Some declare a private helper that builds it from the preferences save path, and others write out the full construction inline. Each of those files also imports MelonLoader only to get at that type. The duplication means any change to how tests reach the ini file has to be repeated in several places. I want one shared way for tests to open the mod's ini file. Every test should use it, and the test assertions should stay exactly the same.

Right now the preset-picker tests and the creation tests each declare a static Ini() that returns new IniFile(ModMain.preferencesCategory.SavePath.Value). The find-button tests build the same object inline twice. All three files import MelonLoader, which is probably only for IniFile. None of this is a bug, but the same expression lives in four places. The tests already use a Harness class for shared setup like Reset, OpenWindow and ListItem, so that is the obvious home for it.

I'll add a public static Ini() to Harness with a short doc comment, matching the other helpers there. I'll drop the private copies and point every call site at Harness.Ini(). The helper keeps returning a new IniFile on each call, just as the local ones did. I don't want to cache one instance, because the tests rely on fresh reads. They write through one instance and then read back through another, and the preset test does exactly that right after Search(). A cached object could hide whether the value actually reached the file.

After the change, each test file should no longer need the MelonLoader using, so I'll remove it. Harness has to be able to see IniFile and ModMain, which I still need to confirm in its imports. The CreationTests file still refers to ModMain.preferencesCategory directly for SavePath and the toggles, so it keeps the MOD_Telvevik import. No new test is needed. The existing assertions on SeachNpcCondition1, LockBornLuck and womanDressItems values are the check, and they should pass unchanged.